On the purchase form, clicking a row or moving the current cell in the details grid does nothing, so a line cannot be picked for changing. Also, deleting the last product line leaves the emptied purchase and its dues behind. Both should work.

gridDetails_Click and gridDetails_CurrentCellChanged already contain the right logic: when flagGridClick is True they call GridClick and leave the flags as cmdModify sets them. But neither method has a Handles clause, so nothing wires them to gridDetails and they never run. I'm adding Handles gridDetails.Click and Handles gridDetails.CurrentCellChanged instead of wiring them by hand with AddHandler, because cmdExit_Click in another part of the form is being wired the same way. I should check that the designer doesn't also attach these handlers, or they would fire twice.

In the delete path, after DeleteProduct and fillgrid, the check is mytable.Rows.Count < 0. A row count can never be negative, so Delete and DeleteDues are never called and the Else branch always runs. The condition should be Count = 0: when the last line goes, the whole purchase and its dues go with it. A test should delete the only line of a purchase and confirm the header and dues are removed. It should also confirm that with lines still remaining, only the Else branch runs.